When a plane part breaks off or the body is destroyed, the collision code should ask the server to spawn the broken pieces for every player. Today it calls the spawn request by a name the plane controller probably does not expose, so this path fails.

PlaneCollisionController has two destruction paths. One runs when the body is destroyed and passes true. DestroyedNotBody passes false. Both end by calling pC.CallCmdSpawnObjects with the part's name, position, rotation, the body flag, pC.gameObject and the cut value. The command the plane controller declares is probably CmdSpawnObjects. The CallCmd prefix is unclear and does not match it, just as NetworkTargetController now writes cursorHitTime instead of NetworkcursorHitTime. In UNet, calling a [Command] method directly from the client already sends the request to the server.

So I'll call pC.CmdSpawnObjects in both places and keep the same arguments. I won't add a wrapper under the old name, because it would only add another layer in front of the command. The cursorHitTime references already have the same kind of rename. Commands only go through from an object the client has authority over, so it still needs checking that pC is always the local player's controller when these paths run. A test should destroy the body and, separately, a single part. In each case it should confirm that the pieces appear on the server and on remote clients with the right flag and cut value.